This operation throws a null-reference exception when it is called with a null source value. The services used to build the result list are looked up through the source value before anything checks it for null. A null source should instead give an empty typed list.

Right now the result list is built by asking sourcevalue.ServiceProvider for the IVariableFactoryService and the ITypeSystemService. Only after that does the code check that sourcevalue is not null and that sourcevalue.AsObject is a ViewModelReferenceType. That check shows a null source is expected. But a null source fails while the list is being created, before the check is reached. The fix is to get both services from this.Support.ServiceProvider, which does not depend on the argument. I am choosing this over moving the list creation inside the null check because the method still has to return a typed list when there is no source.

The element type stays TypeSystem.AllClasses[0]. The comment ties it to CalculateReturnType, so it must change only together with that. I should probably confirm that Support's service provider gives the same type system the source's provider would. A test should call the operation with a null source and expect an empty list with no exception. It should also confirm that a source of ViewModelReferenceType still produces the same result as before.